The BOC payment integration builds the request dictionary for pay, order query, refund query and refund under the name `requestDate`. Right beside it sits `requestData`, the serialized JSON string that gets logged. The two names differ by one letter, and the dictionary holds parameters, not a date. That makes the signing and posting code easy to misread and easy to break when edited. Please give the dictionary a name that says what it holds in all four methods. Behaviour, the signed payload, the logs and the HTTP calls must stay exactly as they are.

Each of the four BOC operations builds its request the same way today. The pay, order query, refund query and refund methods each create a `Dictionary<string, string>` called `requestDate`. They add `app_id`, `msg_id`, `fmt_type`, `charset` and `timestamp`, then add the serialized `biz_content`. Next they call `getParamSrc(path, requestDate)` to get the string to sign and add `sign`. Finally they serialize the dictionary into `requestData` for logging and pass `requestDate` itself to `HttpHelper.HttpPost`.

The problem is only readability, but it sits in the most fragile part of the code. `requestDate` and `requestData` are one letter apart, and they are used a line apart. One is the dictionary that must be posted. The other is the JSON string that must only be logged. Swapping them would still compile if an overload accepted either type, or it would fail in a confusing way. The name `requestDate` also suggests a date value, which it never holds. I want the dictionary's name to say it holds request parameters, so each line shows at a glance which object is signed, which is posted and which is logged.

I could rename the string instead, for example calling `requestData` something like a log payload, and leave the dictionary alone. But the dictionary is the object that carries meaning across signing and posting, and its current name is the actually wrong one. Renaming it to `requestParams` fixes the false hint and the near-collision together. Pulling the four copies into a shared helper is also tempting, since they differ only in path and `req_body`. That is a larger change that would touch signing order, so I keep this step to a rename.

The key constraint is that nothing observable moves. Keys are added in the same order. `biz_content` is still serialized before `getParamSrc` runs, and `sign` is still added only after the parameter string is built. The existing comments about those two rules stay attached to the same statements. `HttpPost` gets the same dictionary object, and the log lines format the same `requestData` string. In the query and refund-query methods the declaration sits inside the `while (number > 0)` loop, so a fresh dictionary is still built on each retry.

For scope, I replace every use in all four methods, with no stray `requestDate` left behind. Otherwise a method would fail to compile or, worse, refer to something else. I still need to check that no other local in those methods already uses `requestParams`, and that nothing outside this file depends on the old local name. Since it is a local variable, outside dependence is unlikely.

A test should pin down that behaviour is unchanged. For each of the four operations, it should take fixed inputs with the clock and `GetTimeStamp` controlled. It should then check that the string passed to `Sign` is identical to before, and that the dictionary handed to `HttpPost` has the same keys in the same order with `sign` last. The logged `requestData` should serialize to the same JSON. Beyond that, a clean build with no remaining reference to the old name is the main evidence the rename is complete.